Test playthroughs currently pass even when a game script throws during loading or while running a player's command. The exception text just ends up in the output unnoticed. Tests should fail whenever loading or any command produces a script exception, so regressions in scripts get caught.

The test helper that builds a Game calls game.Load() and throws the result away. The Do extension runs each command through game.Run and checks the output only for refusals: lines starting with "no active", "usage" or "unknown command", or the phrase "is not interactable". If a script throws, the game apparently reports it as text in the returned output rather than propagating it. So a broken script can still produce a passing test.

The simplest fix is to treat the word "Exception" in the output as failure, in both places. Load returns a string, so I assert it does not contain "Exception". In Do I add it as another alternative to the existing regex. Unlike the anchored prefixes, it is unanchored, so it matches anywhere. That matches how exception names usually print. The risk is that legitimate game text containing "Exception" would trip it, which seems unlikely. I also update the doc comment on Do to mention exceptions.